When the player is given a Move order toward a destination, the game does not carry the player there. The order is set, but the player stays where it is, so any scripted walk to a point never happens. The player should travel in a straight line to the target at the configured move speed, arrive exactly on it, and the end-of-move handling should then run.

PlayerController.Update only acts while the game is in the RunningGame state. It calls base.Update and then returns early when isFreeze is set. The fields isMoveDest, destPos and speedMoveDest already exist, and so does OnEndMove, but nothing in the per-frame path moves the transform toward destPos. That is probably why a Move order leaves the player standing. I will step the position each frame by speedMoveDest * Time.deltaTime along the normalized difference to destPos. When the remaining distance is at most one step, I snap to destPos and call OnEndMove. This avoids overshooting and avoids jitter around the target. It also keeps the zero-magnitude case out of the division, because a distance of 0 takes the snap branch. I could drive the move from a coroutine, the way the jump performer handles jumps, but the movement state already lives in these fields and Update, so I keep it there.

I place the step before the isFreeze check so that a freeze does not stall a move in progress. I still need to check whether that is the intended behaviour. I also need to confirm that OnEndMove clears isMoveDest, or the move will fire again on every frame. A test should pin three things: the player reaches destPos exactly, OnEndMove is called once, and a large deltaTime does not overshoot the target.